Every time someone submits a link for the admin to review, the page opens a fresh HTTP connection object to contact the bot and never releases it. Under steady use this can exhaust sockets and make link submissions fail. Submissions should reuse connections so the page stays reliable under load.

In Page_Load, after a link is accepted, the code builds a new HttpClient, reads BOT_ENDPOINT and CDN_ENDPOINT from the environment, serializes a BotData<string> request to JSON, and blocks on PostAsync to the /visit endpoint. The client is never disposed, and even wrapping it in a using would not help much, because each disposed HttpClient leaves its connection lingering. With repeated submissions this probably piles up sockets until new requests fail.

I'd rather hold one HttpClient in a private static readonly field on the page class and post through it. HttpClient is built to be shared and is thread-safe for PostAsync, so concurrent requests across page instances are fine. The environment lookups and StringContent stay per request, since the body changes with each call. I'm keeping the blocking .Wait() as it is. A test should send many submissions in a row and check they all reach the bot without the open connection count climbing.